Several special objects have no automated coverage in the object tests, so regressions in their behaviour go unnoticed. When a bullet creator, drone creator or magazine booster is destroyed, it should leave a freeze explosion, a ranged drone, and an active magazine-boost effect respectively. A spider should spin a web that holds a falling object in place. A flatter paw should swat a nearby ball downward. I want one scenario-style test that pins all of these down.

The object tests already drive scenarios through a calm session, placing objects with Place, destroying them with Hit and advancing time with "wait". The special objects have no test. The aim is to check what each one leaves behind or does, without tying the test to internal timings more than needed. After destroying the three creators/boosters, I look at the Bullet components under TurretManager.Inst.objectParent. I expect one named "FreezeExplosion" and one named "RangedDrone". I also expect the MagazineDisplay's magazineBoostFX to be active. The spider's web appears at an uncertain moment, so I poll in 0.1-second waits, capped at 100 tries, instead of using one fixed wait.

For the web, I drop a non-still "Small" object just above and beside the web, with gravityScale set to 1 so it actually falls. After a second its constraints should be exactly FreezePosition. If the web misses it, that equality fails. For the paw, the swat sends the object down at 7 to 10 units per second, 30 to 60 degrees off vertical. The vertical component therefore lies between about -8.7 and -3.5. I assert the range -10 to -3.4, which leaves some slack for the randomness while still showing the ball was knocked downward. The object positions are picked so the three groups probably do not interfere with each other, though that is worth checking in a run.